After a supplier payment is edited, the open supplier ledger screen reloads its debt table, but the balance it shows stays stale. The balance should be right after any edit, even a failed save, just as it is when the user presses Actualiser.

Right now the save handler in Modifier_Reglement_Fournisseur_Form reloads data in Fiche_credit_Fournisseur_Form after the Try block. It refills Etat_des_dettesTableAdapter directly, using the current supplier's idf_four, and then refills Reglement_frTableAdapter. That refresh runs whether or not the save succeeded, which is what the comment says it should do. But a refill alone does not update the balance the ledger displays. That value is probably worked out separately, and the ledger's Actualiser button already does both jobs. So instead of copying that calculation here, I'll call Actualiser.PerformClick(). That way there is one place that knows how to refresh the ledger.

The client side has the same flaw in modifier_reglement_client_Form, so I'll make the same change there. The new-payment forms rely on a MoveNext/MovePrevious nudge, which does nothing when there is only one row. I'll switch those to the same call too, guarded by Visible. A test should check that, after an edit, even one that fails, the ledger shows the recomputed balance and stays on the same supplier.